This resource code no longer builds against the current GarmeFen.Core. The GarmeFen.Core.GlobalScope namespace it imports is gone, and global container access now goes through a different path. The file needs to compile again and still resolve the data source resource builder as it did before.

The file imports GarmeFen.Core.GlobalScope. When a datasource package id is requested, it resolves IDataSourceResourceBuilder through GlobalContainer.GlobalContainer.Resolve. It then blocks on CreateDataSourceResource with .Result, and the package id makes the wizard start at table selection. The core library seems to have moved the global container: it now looks like a GlobalScope type in the GarmeFen.Core namespace with a GlobalContainer member. Importing the old namespace fails, and so does the old qualified access. The fix is to import GarmeFen.Core and call GlobalScope.GlobalContainer.Resolve. I am not injecting the builder through the constructor instead, because that would change how this resource is built.

Behaviour stays the same: it still blocks synchronously and still uses CancellationToken.None. Other files in the project need similar using fixes, for example for OAuthTokens and TaskStatus. I should check that adding GarmeFen.Core creates no name clashes in this file. A test should confirm that a requested package id still yields a DataSourceResource.